The main form's tests stop short of two menu commands. Nothing checks that the "return to reserve" command puts every piece dropped during setup back into White's reserve and ends setup mode. Nothing checks that the View menu's rotate command really turns the board. Both commands can break with no test failing. Each needs a test that drives the real menu item and checks the visible result.

The test class already drives the form through helpers such as DropFromReserve, Menu and the reflective Field accessor. DropOnBoard reads the "mainBoard" field as a plain Control, which is enough for PointToScreen. To assert on rotation I need the board's Rotated property, so I fetch the field as the board's own type. There is probably another type called MainBoard somewhere in the namespaces the file already imports, so I add a using alias that pins the name to SyraRio.VisualElements.MainBoard. That keeps the short name readable and avoids the clash. Once the alias exists, I switch DropOnBoard to the same typed field for consistency.

For the reserve test, I drop the king on e1 and a pawn on a2, then invoke returnToReserveToolStripMenuItem. The test should pin down four things: the board's aPieces is empty, White's reserve holds 16 pieces again, IsTakingOutFromReserveGoing is false, and history.Count is 1. Dropping two pieces is the edge case that matters, because the command has to return more than just the last piece. The history count checks that the undo entry is not lost, though what that single entry holds still needs a look. The rotate test just calls the menu item and asserts board.Rotated is true. It does not check whether rotation starts from false.